The sample's initialization and FPS code carry casts that do nothing: integer literals cast to int, and the frame counter cast to float. They add noise and hide the real types. Tidy these spots so the code reads plainly, with the same on-screen text and FPS readout.

In initialization, the DebugString is built with (int)10 and (int)20. Both literals are already int, so the casts do nothing. In the FPS block, _fpsPrint is set to (float)_counter divided by measureTime. measureTime is declared float, and _counter is reset with 0f, so it is probably a float field too. I still need to check its declaration and the type of _fpsPrint. If _counter were double, dropping the cast would make the division produce a double, and storing that in a float _fpsPrint would no longer compile.

The fix is just to drop the casts. I'm not changing any declarations or other logic. The cast inside measureTime is a different case: it turns the Frequency division into floating-point math, so it stays. No other code depends on these spots. A build plus one quick run to confirm the debug text and FPS value still show up is enough to check the behaviour is unchanged.